When every retry to start a scan fails, the caller of the file scanning adapter never receives the failed result and waits until it is cancelled. Likewise, a scan result arriving before anyone has registered to wait for that id is stored but can never wake a later waiter. Callers should promptly get the stored result, failed or successful, in both cases.

Today, once all retries fail, scanId is Guid.Empty, and a semaphore is created at count 0 for it. GenerateScanResultFailed output is stored in _scansWaitingForResult under that id, but nothing releases the semaphore, so the caller blocks until cancellation even though its answer is already there. Handle has a related gap. It stores the incoming ScanResult and then releases only if _locks already contains the id. A result that arrives before the id's semaphore exists is therefore stored, and a waiter that turns up later finds a semaphore at 0 and hangs.

For the failure path I release the Guid.Empty semaphore right after storing the failed result, guarded by CurrentCount == 0 because the semaphore's maximum is 1 and the empty id can be reused across failed calls. In Handle I switch to GetOrAdd with a new SemaphoreSlim(0, 1) and always release, so an early result leaves a released semaphore behind and a later GetResultAsync passes straight through. The cost is that a result for an id nobody ever awaits leaves both the stored result and the semaphore in place, so I update the doc comment to say so. A second Release on a full semaphore still throws and is logged by the existing catch. Tests should cover three cases: a failed start returns the failed result without cancellation, a result delivered before the wait is returned, and a duplicate notification is logged rather than thrown to the caller.